After an arena fight ends with "开始搜索新的怪物......", the client throws an exception when the follow-up step runs without a map or monster. It should instead wait quietly. Tests should start each run from GameSettings as declared, and fail on any logged exception.

GameSettings declares humDressList, otherHumDressList and monsterList as static fields with no initializer, so they stay null until something assigns them. In the arena path, once the fight message turns to "开始搜索新的怪物......", ContinueFight probably runs a little later with no map entered. It then reads monsterList, which is still null, and throws. The dress lists are probably read the same way before the server has filled them. I give all three fields empty lists in their declarations. That makes "nothing loaded yet" mean an empty list, not a crash. Adding null guards at each use would also work, but it is easy to miss a spot.

The test setup should re-run the GameSettings type initializer so every test begins from these declared values. That makes the manual resets of isRemanberName and serverIndex unnecessary. Host.Output should assert that no logged line starts with "Exception:". The arena test should then check that the message stays the same a bit after it appears.